The byte readers used by the MIME, address and quoted-printable parsers step forward through a single operation, but callers refer to it by several different names, and the base declaration's name reads like a side-effect-free query. Call sites should all use one clear name that says the reader moves forward, with parsing behaviour left unchanged.

In MimeHelper the step is called Consume(). It appears in the preamble loop, in ParseContent, in the loop that drains the rest of a part, and in the do-while that builds a string from GetSecondaryCode(). The address parser calls it Skip(), the quoted-printable codec uses a name whose meaning is unclear, and DisposableBase declares an abstract CanRead(). All of these move the reader forward and return a bool for whether there is still input. Several loops rely on that bool, such as the drain and the codec's do-while, so it is probably one operation with different labels. CanRead is misleading in particular, because it hides the fact that calling it moves the position.

I'll rename the abstract to Advance and update every call site to match. I won't keep aliases, because that would preserve the confusion this is meant to remove. This has to be a pure rename, with no change in behaviour. Loops guarded by GetSecondaryCode() >= 0 ignore the return value and stay correct. Every subclass that overrides the abstract, probably CommentReader and others, needs its override renamed too. Existing parsing tests should pin down that nothing changes: the collected preamble bytes, the reader's position after a part is drained, quoted-printable soft line breaks, and recovery after a bad address.